The store-quantity product detail view model in RT2_5.Models cannot tell us two things about a product: whether it is an accounts-receivable payment item, and what its wholesale price is. Anything that looks products up through this view has to go back to the product record to get them, or does without. The product entity itself also lacks the AR-payment flag. Both pieces of product data should be readable from the detail view row, and the AR-payment flag from the product entity, so screens and logic built on that view can treat AR payment items and wholesale pricing correctly.

Right now `viewInvStoreQtyProductDetailDataRow` exposes a fixed set of typed properties. Each one is backed by a static `EntityColumn` that names a column of the view. Among them are `Description`, `InvGroupId`, the boolean flags `IsAgeRestricted`, `IsNonInventory`, `IsTaxable` and `IsUOM`, and then the price-related columns down to `VariableMaxPrice`, `VariableMinPrice` and `WeightUnit`. There is no accessor for an AR-payment flag and none for a wholesale price. So a caller holding one of these rows cannot see either value, even if the view itself returns it.

The fix follows the pattern the class already uses. I declare `IsArPaymentEntityColumn` as a `bool` column and `WholesalePriceEntityColumn` as a `decimal` column. I then add matching properties that go through `GetColumnValue` and `SetColumnValue`. I keep the alphabetical ordering the file uses: `IsArPayment` sits between `IsAgeRestricted` and `IsNonInventory`, and `WholesalePrice` goes after `WeightUnit`. That keeps the class consistent with how the rest of it is laid out.

The `Product` entity gets the same `IsArPayment` column and property, placed between `IsAgeRestricted` and `IsFlashItem`. The flag then reads the same way whether code works from the product itself or from the detail view.

I could leave the view row alone and have callers load the `Product` entity when they need these fields. That adds a second query per lookup, though, in a path that already returns the product detail in one row. It also splits product data across two sources for no good reason. Extending the row keeps things in one place.

One choice needs care: the types. `VariableMaxPrice` and `VariableMinPrice` are declared `decimal?`, which shows the file uses nullable types where a column can be empty. I am declaring `WholesalePrice` as a plain `decimal` and `IsArPayment` as a plain `bool`. That is only correct if the view never returns NULL for them. I still need to check the view definition and the underlying product columns. If wholesale price can be unset, it should be `decimal?`, or the view should coalesce it. Otherwise `GetColumnValue<decimal>` may throw or return a misleading zero. I also need to confirm that the database view actually selects `IsArPayment` and `WholesalePrice` under exactly those names. The `EntityColumn` mapping is by name, so a mismatch would only show up at runtime. Any schema script or migration for the view and the product table probably has to change along with this.

A test should load a product through `viewInvStoreQtyProductDetail` and check that `IsArPayment` and `WholesalePrice` match the values stored on that product. It should cover both a true and a false flag and a non-zero wholesale price. It should also check that the existing properties around them, such as `IsAgeRestricted`, `IsNonInventory` and `WeightUnit`, still read correctly. For `Product`, a round trip that sets `IsArPayment`, saves and reloads should keep the value.